The firmware version check reads its register through its own hand-rolled read-and-lookup code rather than the shared register-reading path used elsewhere. It should go through that common path, so version detection behaves consistently with every other register read.

Right now VersiyonKontrol starts versiyon at 0. It calls rwd.ReadDefaultSettings on FIRMWARE_ADRES with a length of 2. On success it pulls the value out of intRegs through TryGetValue, keyed by strAdres. Every capability flag is then a plain `>=` comparison against a version threshold: BAUDREATE_115200, FLAGS_DI, DBL_COUNTER and the others. This duplicates the read-then-lookup sequence that RegisterOku probably already wraps. Keeping two copies risks them drifting apart, for example in key formatting or register width.

I'll replace the block with a single RegisterOku call on mWin.rwd that fills versiyon through an out parameter. The edge case that matters is a failed read. Today that leaves versiyon at 0, so every feature flag ends up false. I need to confirm that RegisterOku writes 0, or some value below every threshold, to its out parameter when the read fails. A test should pin down both outcomes: a failed read disables all flags, and a known version enables exactly the flags whose thresholds it meets.